On a device whose language writes decimals with a comma (German, for example), the game misreads decimal values from its CSV data. Enemy scale and the boss and bat timings come out wrong. The data files always use a decimal point, so these values should parse the same whatever the device language is.

Right now EnemyData reads Scale with a bare float.Parse, and Boss and BatSkill do the same for MoveTime, ChargeTime, attackTime and attackDegree. With no culture given, that uses CultureInfo.CurrentCulture. Under de-DE the "." is not the decimal separator, so a value like 0.8 is probably misread or throws. The CSVs are authored with decimal points and don't depend on the player's locale, so I'll pass CultureInfo.InvariantCulture at each float.Parse call. The other choice would be forcing the thread culture at startup, but that would also change how user-facing text is formatted. The int and bool parses carry no separator, so I'll leave them alone. Other float.Parse calls in the project still need a look.

For the test, I'll run the stage start under de-DE and restore the original culture in a finally block so nothing leaks into other tests. Then I'll assert that the first room's enemies come out with localScale.x of 0.8 and 1. A wrong parse under de-DE would give something other than 0.8, and that is the case the test has to catch.